The Conversation Map has two problems. When a map is opened for a single segment, its links come from every row in the capture's segments table for each address pair, so it can show conversations that are outside that segment. The links should come only from the rows the map itself displays.

Exporting the map is also unreliable. A file name with an extension other than .xls, .csv or .txt writes nothing, yet the "successfully exported" message still appears. A location that cannot be written to raises an unhandled error. Both cases should show a clear error message and leave the view usable.

The map builds its links in a loop over the distinct addresses in uIP. For each address it makes a new DataView over sconn.ds.Tables[sFilename + "_segments"], filtered only on ip1 equal to that address and sorted by ip2. That view never sees the map's own dv.RowFilter. A map limited to one segment therefore draws links, and labels, from rows its grid does not show. This is the same kind of mistake as the other view that checked dv.Table.DefaultView.Count when it meant dv.Count: the code reaches past the filtered view to the underlying table.

I could walk dv and pick out the rows whose ip1 matches. That would lose the ip2 sort, though, and mean rewriting the loop. Instead I'll keep the per-address DataView and add dv.RowFilter to its filter. I'll wrap the existing filter in parentheses and join it with "and", so an "or" inside a segment filter cannot change the meaning. When RowFilter is empty the prefix is left out and the filter stays as it is today, so the unfiltered map behaves exactly as before. The address is still quoted with single quotes doubled.

The export handler picks the file format from Path.GetExtension of the chosen name, not from the dialog's filter index. The switch has no default branch, so any other extension falls through to the success message with no file written. I'll add a default branch that shows RES_0269 with the RES_0005 caption and returns before the success message. That is the same wording the object list and the predict chart exports use for this case.

SaveGrid can throw, for example on a path that cannot be written. Nothing catches that today. I'll wrap the dialog and the save in a try/catch that shows err.Message under RES_0005, so the user sees the reason and the form keeps working. The handler does set Cursor.Current back to Default after a successful save, and that stays. Whether any other cursor state needs restoring on the error path still needs a look.

Tests should pin down several things. A segment's map should contain only links from rows that pass that segment's filter, while an unfiltered map keeps all its links. Exporting to a name with an unsupported extension should produce the RES_0269 message and no success message. Exporting to an unwritable location, along the lines of the /proc/objects.csv case used for the object list, should produce exactly one message that contains the path, with the map still open.